The shopping game controller uses vague local names that make two methods hard to follow. In ShelfLeaveScreen, the variable holding the position of the active item in the shopping list is called `activeProduct`, so it reads like the product itself. In the move-to-cash-desk code, the two tweens and their completion flags are called `tweener1`/`tweener2` and `tweener1Completed`/`tweener2Completed`, which gives no hint that one moves the camera and the other moves the character. The names should describe what each thing is. Behaviour must not change.

ShelfLeaveScreen starts with `_shoppingList.FindIndex(...)` to find the item whose Status is Active, and stores the result in `activeProduct`. That value is an int. It is compared against zero, used to index `_shoppingList`, and passed to `GetRange` twice to build the rotated `sortedList`. The same method also has `inactiveProduct`, which really is a product object, taken from `newInactiveProducts.First()`. With the two names side by side, a reader can easily assume both hold products. Renaming the index to `activeProductIndex` removes that confusion. `inactiveProduct` keeps its name because it is accurate.

In the cash-desk sequence there are two DOTween tweens. `tweener1` uses `DOTween.To` on `_mainCamera.localPosition.x`, with a Late update and a completion callback that plays a voice line. `tweener2` is `_character.transform.DOMoveX` toward `_cashDesk.CharacterSetupPivot`, and its callback stops the walk animation. Each callback sets its own flag and then checks whether both flags are set, so that `_cashDesk.PlayerMoveToCashDeskComplete()` runs exactly once, from whichever tween finishes last. The numbered names make that handshake hard to read. I will rename them to `cameraTweener` and `characterTweener`, with flags `cameraMoveCompleted` and `characterMoveCompleted`.

One thing is easy to miss: a comment above `_movementTweener.Kill()` names `tweener1` in plain text, saying the camera is driven only by it from that point on. A normal rename will not update comments, so I need to change that one by hand to `cameraTweener`, or it will point at a name that no longer exists. The other comments in these methods describe behaviour rather than variable names, and they stay correct.

I am choosing a straight rename rather than pulling the shared "both done, notify the cash desk" check into a helper, or switching to a DOTween Sequence. The duplicated check is short. A Sequence would change the timing: the two tweens run at different speeds and one of them uses the Late update type. The goal here is readability without any behaviour risk. For the same reason, the order of the `timeScale` assignments at the end stays as it is, with only the names changed. Both tweens still get `_currentMoveSpeedTimeScale`.

All the names involved are local variables or closure captures inside these methods. Nothing outside refers to them, so no other file needs to change. The flags are captured by the lambdas, and renaming them does not change how they are captured. I should check that the new names do not shadow a field. `_`-prefixed fields follow a different convention, so a clash is unlikely, but I will still look over the class members.

Tests have nothing new to cover. Existing behaviour should stay exactly the same. When the active item's category matches the shelf leaving the screen, the next inactive item after it becomes active, wrapping to the start of the list. When the categories differ, or no item is active, nothing happens. In the end sequence, `PlayerMoveToCashDeskComplete` is called once, whichever tween finishes first. If there are play-mode tests for these paths, running them again is enough. If there are none, a quick manual run to the cash desk confirms the sequence still completes.